The job service's editing operations (cloning, creating, archiving and deleting jobs) look up the editor through the global service locator, not through dependency injection. That hidden dependency is hard to test and hard to swap out. The editor and error-handling services should be supplied through the container like the other Lion services.

Today `LionJobService` has a static `Editor` property that calls `ServiceLocator.Current.GetInstance<ILionEditorService>()` on every use. `CloneJob`, `CreateJob`, `ArchiveJobs`, `ArchiveJob`, `DeleteJobAsync` and `DeleteJobsAsync` all forward through it. The registration extension wires up the validator, serializer and storage services as transients, but it registers neither `ILionEditorService` nor `ILionHandleErrorService`. That means constructor injection of those two would fail to resolve. I'll register both as transients next to the others, matching their lifetime, so the job service can take them in its constructor and keep them in fields such as `_lionEditorService`.

The job service's constructor, in another part of the partial class, still needs a look. The field has to be declared and assigned there. Whatever consumes `ILionHandleErrorService` also has to be switched over. The comment on the singleton application-context registration warns against per-request state, and it stays as is. A test should build the container and resolve the job service, to prove the editor and error handler resolve. It should also check that the forwarding methods call the injected editor, using a mock.